The English-language script reads poorly because local names are unclear or inconsistent with the rest of the mod. A boolean is named `var`, the helmet flag is written as `128 * 128`, the list items use names like `NombreRenforts`, `ListeCompetence` and `ValeurIndex1` that don't say what they hold, and the fire loops use `p` and `pr`. The French script and the teammate-spawn code already use clearer, shared names. I want this file's locals renamed to match, with no change in behaviour, so both language variants are easier to read and keep in step.

The checkbox handler `OnCheckboxChange` declares a local boolean named `var`, set to true, and each branch compares `Checked == var` before setting `ARICheck`, `CasqueCheck`, `CameraTCheck` or `GPSCheck`. `var` is a contextual keyword in C#, so it compiles as an identifier, but a reader sees it as type inference first. I'll call it `state`. The comparison logic stays exactly as it is. I'm only changing the name, not simplifying the redundant nested check, so this stays a pure rename.

Where `CasqueCheck` is true, the helmet call passes `128 * 128` as the property flags to `GIVE_PED_HELMET`. The teammate-spawn code already passes the literal `16384` for the same argument. Using the literal here makes the two call sites match and are easy to search for together. The value is identical, and I'll update the comment above the call to name the same number.

The two menu lists need names that describe their contents. The reinforcement choices become `listeRenforts`, and the teammate-count choices become `listeNombreCoequipiers`, with the preselected index `indexNombreCoequipiers`. These are the same names the French `Scripttutorial` class now uses for the same lists, which replace `elements`, `liste` and `GPSIndexEquipier` there. Keeping the two language variants aligned means the next person changing one menu can find the matching code in the other by name. The index arithmetic, `NombreCoequipiers - 1`, doesn't change. The comment's note that the count must be between 1 and 5 stays accurate and stays where it is.

In the fire code, `coords` already names the blip position here. The loop variables are `p` in the collection loop, `pr` in the ignition loop, and `p` again in the extinguishing loop. I'll use `objet` for all three, which matches the French file's collection loop and reads naturally against `objetsFeu` and `listeObjetsFeu`. Each `foreach` has its own scope, so reusing one name across the three loops is legal and doesn't shadow anything. The property accesses for `IsFireProof` and `Position.X/Y/Z`, and the argument to `STOP_ENTITY_FIRE`, all have to follow the rename. The count check around the ignition loop is left exactly as written. This pass doesn't touch control flow.

Other parts of this class are being renamed alongside this file, such as the blip position in the display code and the player ped in teammate spawning. Those live in other partial files. Because these are all method locals, none of the renames can collide across partial files. The one thing to confirm is that no field in `ScripttutorialUK` is already called `state` or `objet`, since a local with that name would silently hide it inside these methods. Probably there isn't one, but I'll search the class before committing.

There is no automated test harness for a script like this, so the check is mostly that the project still compiles. After that, a quick in-game pass should confirm that toggling each checkbox still sets its flag. The helmet should still appear, the two list items should preselect the same entries as before, with a stored teammate count of 3 landing on index 2, and starting and clearing a fire intervention should behave as it did. Anything observable that differs from before would mean a rename slipped.